TutorialLogic throws a NullReferenceException in Start, and then again every frame in Update, whenever no object tagged "Car" exists yet. This spams the log and can break the tutorial flow. It should quietly keep waiting until the car appears and pick it up then.

Right now Start and Update both call GameObject.FindWithTag("Car").GetComponent<Car>() directly. FindWithTag returns null when nothing carries the tag, so the GetComponent call throws. The comment in Update says its null check is meant to cover the car being absent when Start runs. But that retry hits the same dereference, so the fallback only works once the car is already there. Until then it throws every frame. Any code in Start that comes after that line also never runs, which probably includes the tutorialDone check that sets up the canvas.

I'll store the FindWithTag result in a local and call GetComponent only when it isn't null, doing the same in both places. Leaving car null is fine, because Update's existing null check keeps retrying. I'm keeping the per-frame lookup rather than adding an event hook, since the intent is already written that way. If the tagged object has no Car component, car stays null and the lookup keeps going. A test should load the scene without a Car-tagged object and expect no exceptions, then spawn one and check that car gets assigned.